Loading a chart from an XML file misbehaves. A file that is not XML, or whose root element is something other than the expected one, gets read as if it were a chart. A node that contains child elements hands back its concatenated text as a value. Nested arrays such as double[][] do not survive a save and reload. Loading should reject foreign documents and restore jagged arrays intact.

Right now the XML reader's Start accepts any input, even when m_doc is null or the root node's name differs from root_name. FindElement returns InnerText.Trim() for every node, so a node that holds elements yields the glued text of its children as if it were a bare value. On the writer side, CommonSerialize rejects null objects but not empty names, so an empty name would try to form an element that the reader can never find. Array items go through ObjectCore with item_flags only, so a row of a double[][] is written as a plain object rather than as an array. I'll override Start to require a document and a case-insensitive root match before calling the base Start. In FindElement, a node whose first child is an XmlElement returns null. Empty names are skipped. Nested array items get ObjFlags.Array.

The reading side has to match. The generic array reader elsewhere also needs to OR in ObjFlags.Array when an item is an Array. The dockable bar list loop should stop when "_DockableBar" comes back null, because XML probably has no readable bar list. Tests should pin down three things: a wrong root or a non-XML file fails Start, a jagged double array round-trips through XML, and an element-holding node reads as no value.